When the application starts, the camera thread object is created and started without the cameras ever being opened with the configured settings. Neither real cameras nor the simulated ones used under /usesim get set up from the hardware, camera, stripe, strobe and web-viewing settings, and the controller they depend on is never created. Startup should open the cameras with the current configuration, including simulation, before the camera thread starts. Otherwise stripe acquisition and everything downstream runs against cameras that were never set up.

Startup currently applies the pre-init simulation metadata, calls CreateCameraThreadClassObject, and goes straight to StartCameraThreadClassObject. That second method starts the camera thread and tells the controller board about the thread class object. Nothing in between calls InitCameras on the uEyeThreadClass instance. So the cameras are never opened with the stripe height, encoder offsets, buffer counts, mirroring, colour saturation and AOI values, and no controller exists when the thread starts.

I'll add a private InitializeCameras method beside StartCameraThreadClassObject and call it between create and start. The order matters, and the doc comment should say so, because starting first would hand the controller board a thread object with no opened cameras. InitCameras has a long parameter list, so keeping the settings-to-argument mapping in one method keeps the startup sequence readable. The values come from fields the class already holds: m_HardwareSettings, m_CameraSettings, m_StripeCameraSettings, m_ScanModeInspectionSettings, m_WebViewingSetting, m_EagleViewCameraImageSettings and m_StrobeIlluminationSettings.

A few arguments need care. The strobe mode is stored as a string. If it is null or whitespace I fall back to nqStrobeMode.Default; otherwise I cast it to nqStrobeMode and pass its ShutterMode. The serial port map is an empty dictionary. Both colour conversion modes are IS_CONV_MODE_SOFTWARE_3X3. One parameter gets uint.MaxValue, and its exact meaning still needs a look against InitCameras. The stripe height goes into two positions, and the out uint result is discarded. The per-camera int and bool arrays are sized by NumberOfStripeCamerasExpected and left at their defaults, so zero expected cameras gives empty arrays, which InitCameras probably has to tolerate. The simulation switches are read from the command-line arguments ForceUseRealTraversingCameraDuringSimulation and TcGuiSimulation rather than from settings.

Tests should pin down three things. InitCameras runs exactly once, after creation and before StartCameraThreadClassObject. An empty or whitespace strobe-mode string yields the default strobe mode's shutter mode. The per-camera arrays match the expected camera count. It is also worth checking that a simulated startup opens simulated cameras and still reaches ApplySimulationMetaData and InitializeAfterGDLoad.